The game's achievement goals and milestone rewards are being dropped, together with the energy cost for entering levels. The loader tests still expect achievement data to load. They should stop covering a feature that no longer exists, and every other loader check should stay as it is.

The loader tests currently include AchievementDataGivesGoalsAndMilestones. It calls Achievement2.initXmlAchievementData and expects six entries in Achievement2.achiInfos. It also pins the first entry: maxNum 1, type 11, rewardGold 100, and isRewarded false. Once achievements leave the game, this test either no longer compiles or checks data nothing uses. The same cleanup covers the level tests. Entering a level there no longer asserts a strength drop to 4, and the no-energy energy-pack test goes away.

I am deleting the test outright. Rewriting it to assert empty achievement data would keep a dependency on a type that is on its way out. AnimationScriptLoadsItsActorsAndAMissingOneLeavesNoAnimation and the rest of the file stay untouched, so the loader still has coverage for what remains. I still need to search the project for other references to Achievement2 or achiInfos, in tests and in the game code. Otherwise the removal can leave dangling calls behind.